The path-drawing code uses an unclear name for the remaining daily move budget. It also has a stray double semicolon and builds a fresh zero vector for every draw call. Please tidy this so the intent is obvious to the next reader. The drawn arrows, their colours and the budget arithmetic must stay exactly as they are. This is a readability cleanup, not a behaviour change.

In the path-drawing routine, the local `disctTemp` starts as `hero.leftForTheDay`. For each step of `DrawingPath` it drops by the map value of that cell plus one. Once it goes below zero the colour turns red, and it stays red for all later arrows. The comment above the variable already calls it the budget left for the day, but the name says nothing of that. I'll rename it to `movesLeft` at its declaration, the decrement and the `< 0` check, and leave the arithmetic and comparison as they are. I'll also remove the extra semicolon after `float rotation = 0f` and pass `Vector2.Zero` as the origin in `spriteBatch.Draw` instead of `new Vector2(0f, 0f)`. The value is the same, just stated more clearly.

I'm not changing the colour logic, even though the comment notes it is never reset; that would be a separate change. The pathfinding code gets the same kind of renaming, with `stepOne`, `list` and `list2` becoming `comparator`, `cells` and `nextCells`. No test should change: the same path should draw the same arrows, rotations, end marker and red tint from the same step onward.